In the long-vibration coroutine of VRControllerBase, the haptic pulse strength is recomputed from the clamped strength on every frame and sent to each controller separately. Compute it once per vibration so both haptic paths visibly share one value and each frame does less work.

Right now LongVibration clamps strength with Mathf.Clamp01. Then, inside the per-frame loop that runs until length elapses, it evaluates (ushort)Mathf.Lerp(0, MAX_VIBRATION_STR, strength) twice. One result goes to SteamVR_Controller.Input(...).TriggerHapticPulse on Axis0, and the other goes to controllerActions.TriggerHapticPulse when controllerActions is set. Neither strength nor MAX_VIBRATION_STR changes inside the loop, so the value is the same every time. Recomputing it only costs work and repeats the expression in two places.

I'll compute the ushort pulse once, after the clamp and before the loop, and pass it to both calls. Behavior stays the same: each frame sends the same value to both paths. The controllerActions null check stays as it is, and so does the loop's time stepping. Because Mathf.Lerp clamps its t to 0..1, the Lerp stays within 0 to MAX_VIBRATION_STR. A test would check that both haptic calls get the same pulse on every frame, with values 0 and MAX_VIBRATION_STR at strength 0 and 1.